The GameManager code carries a lot of no-op clutter. A string is concatenated with string.Empty when building the level-unlock prefs key. A local index is initialised to zero and then fed back in as the lower bound of the random pick. Several accessors store a result in a temporary only to return it. This noise makes the code harder to read and review. The goal is to tidy these spots so the code says what it means. Behaviour, prefs keys and enemy selection must stay exactly as they are.

In the level-completion path, the unlock key is built from gameLevelKey plus string.Empty plus gameSelectedLevel. The empty string changes nothing, because concatenating gameLevelKey with an int already yields the same text. Dropping it keeps the exact same prefs key, so saved progress stays valid. In GenerateEnemy, i starts at 0 and is then passed as the lower bound of Random.Range, so writing Random.Range(0, enemy.Length) directly is the same call with the same int overload and exclusive upper bound. I'm leaving the comment about the type only being set through SetReady alone, since that behaviour doesn't change. GetWayPoints, GetCoverPoint and GetTargetPointForStatic each assign levelManager's result to a local and return it, and these collapse to direct returns.

I prefer a plain cleanup over a broader rework of key building, such as a helper, because anything that could alter the key format risks orphaning existing saves. The matching tidy-ups elsewhere are the same kind. In UIGunSelection, a redundant ToString on gunName and a trailing empty string are dropped. In NewEnemy and MoverMissile, no-op Vector3 copies, dead locals and GameObject casts on Instantiate are removed. The cast removal probably relies on projectile and shootFX being GameObject fields, and that still needs a look. A test should confirm that finishing a level writes the same key as before and that the selected level still clamps to the level count.